Dates that were never set get written to the database as an actual date string. Any query that merges an incoming row with a stored one, keeping the old value with COALESCE, then overwrites a real stored date with that placeholder. Unset dates should be stored as empty (NULL) so existing dates survive. Reading an empty date back should give the same "not set" value the app uses elsewhere.

Today ToDatabase turns every DateTime into a string with Utils.DateTimeToStringWithTime, including a date that was never filled in. The COALESCE merge only passes over NULL, so a model loaded without, say, a finish date wipes out the one already saved. I want any date at or before Utils.UTCStartDate written as NULL instead. The comparison is <=, so that earlier defaults such as DateTime.MinValue count as unset too. I am doing this here, once, rather than changing each COALESCE statement.

That means NULL now comes back on read. The mapping loop skips null values, which would leave the property at its C# default rather than the app's "not set" date. So I let DateTime columns through even when null, and FromDatabase passes value?.ToString() to Utils.StringToDateTime. I still need to check that StringToDateTime handles null and returns the start date. A test should save an unset date over a stored one and confirm the stored date remains. It should also confirm that a NULL column reads back as the unset value.